Right-clicking or middle-clicking the control currently fires its Click event as if the user had pressed the left button, so click handlers run on context-menu gestures. Click should only be raised when the left mouse button is released over the control.

In OnMouseUp the control calls OnClick(EventArgs.Empty) unconditionally, whatever button was released. The override of OnClick forwards to the base only when the stored MyCursorPosition lies inside the hit area, so the hit test is there, but the button is never checked. A right or middle button release inside the shape therefore raises Click. The block right after OnClick already checks for e.Button == MouseButtons.Left before acting on a release outside the path. That is a sign left-button-only was meant throughout.

The smallest fix is to guard the OnClick call with the same left-button check and leave the hit-test logic in OnClick alone. I considered checking e.Button inside OnClick instead, but OnClick only receives EventArgs, so the button is not available there. I also need to update the comment. A test should confirm that left-up inside the path raises Click, while right-up and middle-up inside it do not, and that the disabled and outside-path handling stays as it is.